The shift-plan screen has three faults. It treats the form as being in edit mode even when no shift plan is loaded. The lock check on day columns uses the wrong dates whenever the period does not start on the 1st, and it can also check days past the period end. In the Excel import, the current column table is cleared and replaced even when no sheet was read, which can wipe the loaded data or crash. Locking should follow the real dates of the period, and the import should only replace data after a successful read.

At the top of the edit-state check, `isEdit` starts as true. When `mHr_Shift_Plan_V4_Tmp` is null, the inner logic is skipped and the form ends up in edit mode with nothing loaded. It should start as false so that edit mode has to be positively decided, probably inside that try block. I still need to confirm that the try block sets it to true on the real edit path.

The lock loop runs `i` from `dayStart.Day` up to 31 and sets `dt = dayStart.AddDays(i - 1)`. That gives the right date only when `dayStart` is the 1st. For a period starting on the 26th, the first check lands 25 days later. The loop also ignores `dayEnd`, so it can check dates outside the period and treats every month as having 31 days. I want to walk the actual dates from `dayStart` to `dayEnd` and derive the column from `dt.Day`. This keeps the DayN-to-day-of-month mapping the comment describes and works for periods that cross a month boundary. A test should use a period starting mid-month, lock one date, and confirm the matching DayN column, and only that column, is locked. It should also cover a 30-day month and a February.

In the import handler, the clear-and-replace of `tblExcelColumn` sits after the block that calls `ImportBase.ExcelToDataTable`. When that block is skipped, `tblexcelALLSheetData` is probably still null. The old table is then cleared, the reference is set to null, and reading `TableName` throws. Moving the replacement inside the block ties it to a real read. The `strmessance` error display stays where it is.